lsTextBox always selects its whole text when it receives focus. Some forms need to keep the caret or existing selection on entry so users can edit in place. Let each box opt out of select-all on focus (IsFocusAndSelection), keeping today's behaviour as the default.

Today the Enter handler, lsTextBox_Enter, calls Me.SelectAll() unconditionally, so every instance replaces its text as soon as the user types. There is no way to turn this off per instance short of subclassing again or fighting the selection afterwards in form code. The simplest fix is to guard that single call with a boolean backing field, vIsFocusAndSelection, exposed through a public IsFocusAndSelection property that defaults to True. Existing forms then behave exactly as before without touching their designers. When it is False, the control simply does nothing extra on Enter and leaves selection to whatever the base TextBox does on its own.

The class summary needs updating so it no longer claims selection always happens. The field and property have to exist with a True initial value, and that still needs a check. A test should confirm that with the default, focusing a box that has text leaves SelectionLength equal to the text length. It should also confirm that with the property set to False, a prior SelectionStart and SelectionLength survive the Enter event unchanged. Return-key navigation via IsFocusNextByEnter is independent and should keep working.